The code has casts that do nothing, such as the explicit cast of `_webAutomationFeatureResolver` to `IWebAutomationFeatureResolver` in `InitContextSlotsForWebTask`. They make the code harder to read and trigger analyzer warnings. Remove them across the codebase without changing behavior.

In `InitContextSlotsForWebTask`, `_webAutomationFeatureResolver` is cast to `IWebAutomationFeatureResolver` before `Resolve(target.Space)` is called. The field is probably already declared as that interface type, which makes the cast a no-op. The same pattern turns up elsewhere in the project. Examples are `(FSharpOption<T>) null` being assigned to a variable that is already typed, `(object)` before an `is` check, a `Collection<LocationBase>` cast before `Add`, and an `XContainer` cast on an `XElement`. Each adds noise and says nothing about intent.

I'll drop only the casts whose removal leaves overload resolution and types unchanged. For this call, I should confirm that the field's declared type exposes `Resolve` directly, rather than through an explicit interface implementation. If it only had an explicit implementation, the cast would be required. Behavior should not change. The lookup of `WebTaskExecutions.TryGetAsync(target.ExecutionFqn, token)` and the `IsNone` error logging stay as they are. A clean build, plus a test that a missing execution logs the error, is enough.